Logging and client access in the add-in are scattered across several inconsistently named entry points. This file logs through ThisAddIn.Logger with Log, UserError and a raw-SOAP-dump helper, and calls Salesforce through ThisAddIn.binding. Other files use Tracer, CustomException, unclearly named statics, or differently named client fields for the same Salesforce connection. We want one logging facility and one consistently named client accessor used everywhere. Behaviour should stay the same: a session that is no longer valid, or a describeGlobal timeout, still logs the user out.

Right now the describe-global getter caches the result of ThisAddIn.binding.describeGlobal() in allObjects. It handles SoapException by message text: "not a valid session id" and QUERY_TIMEOUT are logged and then SetLoggedOut is called. Any other fault is logged, shown to the user as Res.UnexpectedException, and its raw SOAP response is dumped through LogRawSoapResponseGZipAsBase64IfAvailable. Generic exceptions are only logged, and every catch path returns null. The logout path clears local state first and then calls binding.logout(). None of this is wrong in itself. The problem is that each file reaches the same services under different names, which makes the code hard to follow and hard to change.

I'm moving this file onto the shared Logger in the SalesforceDLForExcel.Logging namespace and onto ThisAddIn.SforceAPIClient, as the neighbouring files are doing. Plain messages become Logger.WriteLog. The user-facing error becomes Logger.ShowError with an empty second argument. The raw-SOAP dump becomes Logger.LogException(soape). The unified logger probably has no dedicated raw-response helper, so that gzip/base64 payload may stop being written. I accept that and check what LogException actually records. The catch structure, the order of SetLoggedOut, and the null returns stay the same. I also import the Properties namespace, and I need to confirm that nothing in it clashes with names already used here.

Other files still using binding, Instance, SfService or the old logger statics have to be migrated too, or the build breaks. A test should pin three things. A fault containing "not a valid session id" leaves the add-in logged out and returns null. The QUERY_TIMEOUT branch does the same. Logout still leaves local state cleared when the remote logout() throws.